Several configuration dialogs in CoCoDialogs assign a value to a local variable and then only pass that variable straight into a single call. Examples are the DTO or wrapper built in WriteConfig, the per-index DTO in the write loops, and the cast result in SetResult. The extra variables add noise and make these short methods harder to scan. The wanted outcome is to tidy these spots so they read more directly, with behaviour unchanged.

In this dialog, WriteConfig stores the result of GetEntryOutputConfigWrapper in a local `c` and then calls WriteConfig(c). The worker's entry loop copies entryDtos[i] into `dto` before calling service.setEntryDTO(dto, (short) i), and the output loop does the same with outputs[i] and setOutputDTO. SetResult casts result to EntryOutputConfigWrapper into `wrapper` and then passes it on. Each of these temporaries is used once, straight away, so I plan to put the expression directly into the call. The evaluation order stays the same, and the behaviour does too. That covers the loop bounds against MAX_ENTRIES and MAX_OUTPUTS and the array lengths, the srvStatus.Error check, and the cast, which still throws on a wrong type. I am leaving the `outputs` local alone because the loop reads it several times. Changing that would not be an inline of a single-use value.

The same pattern shows up in the offline-log, communication-reset and SMS dialogs, so I am applying the same edit there to keep things consistent. In the communication-reset dialog, the service instance goes straight into the GetCoCoInfo call. Other dialogs probably have similar spots and still need a look. This does not change behaviour, so no new test is needed. Existing tests, or a manual load-and-write round trip of each dialog, should still pass. That check should confirm that all entries and outputs up to the limits are written by index, and that an error status still throws with ErrorMsg.